The start screen code uses vague local names such as `gadget` and `gadget2` for layout elements that each play a specific role: the banner root, the header cell, the media cell. Readers have to trace back to the `FindGadget` call or the layout lookup to learn what each one is, and that makes the setup methods harder to follow and easier to get wrong when wiring children into the wrong cell. Please rename these locals so each name says which part of the layout it refers to. Behaviour must not change at all.

In the banner setup, the else branch takes `gadgets[0]`, casts it to `GUIBase` and calls it `gadget`. It then sets its `ContentColour` to `Colour.NOALPHA_Black`, stores it in `m_bannerRoot`, and looks up `panel_slides` and `stack_slide_buttons` under it. Further down, the method that builds the root grid from `StartScreen_RootGrid2` fetches `header_cell` into `gadget` and `media_cell` into `gadget2`. The header cell receives the `surrounder` with the tour buttons through `AddChildGadget`. The media cell goes to `CreateSidePanel` and is kept in `m_mediaCell`.

The trouble is purely one of reading. `gadget` says nothing about which element it holds, and `gadget2` is worse, because the digit suggests a relationship to the first one that doesn't exist. When the grid method pulls in four or five named cells in a row, I can't tell at a glance which cell receives the surrounder. I want names that match the layout ids and the fields they feed: `bannerRoot`, `headerCell`, and `mediaCell`.

I could drop the locals entirely and assign straight into the fields, `m_bannerRoot` and `m_mediaCell`, then work through those. I'd rather keep the locals. `m_mediaCell` is assigned after `CreateSidePanel` runs, and I don't want to shift that order in case the side panel setup reads the field. The header cell also has no field at all. So renaming, and nothing more, keeps the ordering identical. There is one point to check: `mediaCell` as a local sits next to the field `m_mediaCell`, and `bannerRoot` sits next to `m_bannerRoot`. The `m_` prefix keeps them apart, so there is no shadowing. I also need to make sure neither method already declares a local with any of the new names.

Every use of each variable has to change together. For the banner root that is the colour assignment, the field store and both `FindGadget` calls. For the header cell it is the `AddChildGadget` call. For the media cell it is the `CreateSidePanel` argument and the field store. Nothing outside these two methods refers to the locals, so no other file needs touching.

Since behaviour should stay exactly the same, no new test is needed. What matters is that the project still compiles and that the start screen looks the same as before: the banner background is black, the slide buttons still appear, the tour buttons sit in the header cell with the first one pressed, and the side panel shows up in the media cell.